Entity.RecursiveSetLayer hands back a value that carries no meaning; the existing test only checks that it is null. Callers should not be led to think the result matters. The method should just set the layer on the object and its descendants, returning nothing.

Today the character test wraps the call in Assert.Null(Entity.RecursiveSetLayer(root, 5)). That tells me the method returns something, probably always null, since the test treats null as the expected result. The real work is the side effect: the test then checks that deep.gameObject.layer is 5. A return value that is always empty invites callers to branch on it or chain off it for no reason. So I want the method to return nothing. That is simpler than documenting a value no one should use.

Once the signature has no return, Assert.Null around the call will not compile. The test becomes a plain call, and I keep the assertion that the deep child's layer is 5, because that is the behaviour worth pinning down. Nothing about the recursion itself changes. I still need to look for any other callers in the project that use or assign the old return value, since they will need the same treatment.